The display services report their outcomes with status values that no longer match the shared monitor-operation model used everywhere else. Primary-display switching still returns NoChange, Succeeded and Interrupted. The NVIDIA vibrance path still returns PreflightFailed. Callers that group results or show them to users therefore need special cases for each service. Every service should report the same small set of outcomes, so that a skipped, successful, failed or unavailable operation looks the same no matter which backend produced it.

Right now `SetPrimary` returns NoChange when the target is already primary, and NoChange again when cancellation is observed, even if that happens after the first native call. It returns Succeeded when the final `QueryDevices` apply returns 0. It returns Interrupted in two cases: a Win32Exception, and a nonzero native code passed through `Interrupted`. The shared status set these services are moving to has Success, Skipped, Failed and Unavailable, with no separate "interrupted" or "no change". So this file has to map its outcomes onto that set.

The mapping is straightforward. "Already primary" and cancellation both mean nothing was done on purpose, so they become Skipped. A zero return becomes Success. A Win32 failure and a nonzero native code become Failed. I could invent an extra status to keep "interrupted" distinct, but that would reopen the divergence this work is meant to remove. The distinction is still kept in the text: the `Interrupted` helper's message keeps "failed/interrupted in {code}" and still attaches the Win32Exception. The topology-changed early exit already returns Failed and stays as it is. Unavailable fits a provider that cannot resolve its target, which is why the vibrance preflight moves to it. It does not fit anything here.

Other parts of the same cleanup go along with this: the brightness backend is renamed to Windows, the feature kind to Continuous, and the public getters' result tuples' value elements are renamed to Value. Callers that switch on the old status names probably need a look as well. Tests should cover four cases: an already-primary target returns Skipped; a cancellation token that fires mid-sequence returns Skipped with the exception attached; a nonzero native code returns Failed with the code in the message; a clean apply returns Success.